Reading back the DI delay from the modem fails on machines whose locale uses a comma as the decimal separator. A reply such as "2.3 sec" is not read as 2.3 seconds there, so the read-back breaks or returns the wrong delay. It should parse the same under any locale.

CommandDataToDiDelay takes the value out of the reply with response.Substring(18, response.Length - 22) and passes it to Convert.ToDouble without a format provider. That means it follows the thread's current culture. The modem always sends a dot as the decimal separator, so under de-DE the text "2.3" is probably read with the dot as a group separator and becomes 23. Multiplied by 10 that is 230, which is above 100, so the method throws ErrCommand. A value like "2.5", which should become 25, goes wrong in the same way. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, because the modem's protocol format does not depend on where the host runs. Forcing the whole application's culture would be the wrong place to fix this.

The ×10 truncation and the check against 100 stay as they are, and the comment needs updating to say invariant culture. Other parsers in this file probably deserve a look for the same pattern. The test should set DefaultThreadCurrentCulture to de-DE around ConnectAndRead, assert success and the expected DidoConfig, and reset the culture in a finally block.